Several identifiers in the pet display and pool code are misspelled. The pool manager's public load method is called TryGetPoolObjct. The UI manager has a HideItemPirce method. UIOtherPet has fields named curPetModleName and curshowModleID. These typos make the code harder to search and read, and the misspellings in public API names keep spreading to new callers. The names should be spelled correctly and cased consistently across the project. Runtime behavior should stay exactly the same.

UIOtherPet tracks the pet model it is showing in two fields, curPetModleName and curshowModleID. When the model ID from the pet info differs from curshowModleID, it clears the old model, looks up the name through DataManager.GetModelName and asks PoolManager.TryGetPoolObjct to load it. ClearModel resets the ID to 0. It then either destroys the object, when the name is empty, or returns it with BackPool under that name. The logic is fine. The trouble is spelling: "Modle" and "Objct" are typos, and "curshow" does not follow the camel casing used by the fields next to it, such as fScale. I am renaming the fields to curPetModelName and curShowModelID and fixing every use in this class, including the error log on a failed load.

The field renames are private and stay inside this file. Renaming TryGetPoolObjct on PoolManager is not: every caller has to move with it, or the project fails to compile. I know of a model loader in the Logic namespace that calls it, and there are probably others. I will search the whole project rather than rely on memory. HideItemPirce on UIManager is the same kind of public-name fix, with UIRoleMainCtrl as one caller. I am choosing a straight rename over keeping the old names as forwarding aliases, because an alias would leave the misspelling in place. I also check for any string-based or reflection lookups of these method names, since the compiler would not catch those.

Nothing about behavior should change. The reload-on-ID-change check, the reset to 0 in ClearModel and the pool-versus-destroy branch all keep working as before. A test, or a manual check, should confirm three things. A pet model still loads. Switching to a different model ID releases the old object back to its pool. A load failure still logs the model name.